In the two places that decide whether to position an item beside the caret or anchor it at the left, the existence checks for the character and paragraph at the selection start should be evaluated before the upper-bound comparison on TextChars.Count. The explanatory comment should describe the resulting evaluation order accurately.

Both conditions currently check that TextChars is non-empty, then that iSelStart is below TextChars.Count. Only after that do they read TextChars[iSelStart] and call Paragraphs.GetItem(iSelStart). Because the conditions short-circuit, the bound test protects the index. I am moving the bound test to the end in both places, so the character and paragraph lookups run before it. The comment above the first block has to change to say that the upper-bound check no longer guards the TextChars lookup. Saying otherwise would be false.

This ordering has a real cost. When the caret sits at the end of the text, iSelStart equals TextChars.Count, and the indexer is reached before the comparison can reject it. I still need to look at what the TextChars indexer does for an out-of-range index, whether it returns null or throws. The second block is inside a try, so its handler might absorb a failure there. The first block does not appear to be wrapped the same way. A test should put the caret at the very end of non-empty text and record what both paths do. It should also cover a caret inside the text, where the item should still be placed beside the caret.